When the Supplier screen is loaded from the screen definition folder and its relations are filled in, there is no test that checks what happens when the attribute has an address, a relation and a document archive at once. We want a test proving that the related master files come out as address, relation and document archive, in that order. The address and archive entries should take the supplier's id as their linking field, and the relation entry should use its related id. Without it, a regression in how these related screens are assembled could go unnoticed.

The existing test in this class loops over screen names. For each one it checks that a field is flagged RelatedIdOrMainIdField and that the screen's RelatedMasterFiles names match those of the master file definition. It never sets up an attribute structure with relations or a document archive, so the path where LoadRelationAndFlexiFields adds related screens for these is not pinned down. I want a focused case. It calls Registry.SetAgressoVersion and puts a single SUPPLIER AttributeStructure (AttributeId "A5", Status "N", HasDocumentArchive true, with one RelationStructure) into the registry through SetAttributeStructureRange. It then resolves IUiDefinition and IDefinition from the Locator and calls LoadRelationAndFlexiFields on the "Supplier" screen.

The test should assert the related master file names exactly: "ADD", "SupplierREL", "INS". That fixes the order as well as which ones appear. For each related screen it should also check the DisplayName of the first field flagged RelatedIdOrMainIdField. I expect "Supplier id" for the address and the archive, because they take the supplier's id as their own, and "Related id" for the relation. The structure types live in CALVAREN.Common.Context.Structure under the desktop alias, so I need that using and System.Collections.Generic for the dictionary. Because the registry is set globally, this test probably affects shared state, which I still need to check against the other tests.